When something other than the player, such as the box, enters the lamp's trigger zone, the lamp breaks. It either fails on its next update or forgets the player it already knew. The lamp should ignore such objects and still answer a right click exactly once.

Right now the lamp's OnTriggerEnter sets onzone to true and sets player to whatever GetComponent("playerScript") returns on the entering collider. For the box that result is null. So a box entering first leaves player null while onzone is true, and checkFrindship then dereferences player.askFriendship. A box entering after the player replaces the real player with null, and the same failure follows. I keep the two assignments together in that step, as the existing comment asks. The player is only replaced when the collider really carries a playerScript, otherwise the previous one is kept. checkFrindship treats a missing player as "not asking for friendship", which covers a box arriving before any player.

To exercise this, the console harness needs a command that sends OnTriggerEnter with a collider added to the box. The test should replace the InZone shortcut with an explicit script: push, then enter, some idle steps, push again, more idle steps, then right followed by ten newlines. It should assert that exactly one "accept" or "Refused" match appears.